The copy/paste path for steel fabrication data still uses "handle" names for its methods, comments and assert messages, but the data is now keyed by element unique ids (Guids), not handles. In the paste routine, the variable holding the target document's attachments is also named `sourceAttDoc`. Both make the code misleading to read and to debug. The code should be renamed so its names match what it does, with no change in behaviour: uid-based names throughout, and target-side objects named as target.

Today the copy side opens a read-only transaction on the source document and calls `InitOrigId2OrigHandle`, which in fact fills `_rvtOrigId2OrigUid` with external unique ids from `RevitLink.GetExtUniqueId`. Its assert message still names a `_rvtOrigId2OrigHandle` map that does not exist. On paste, `AcadEvent_PasteDb_Handler` calls `InitCopyHandle2PasteHandle`, but that method builds a uid-to-uid mapping. In the paste routine, `GetAttachments(targetDoc)` is stored in `sourceAttDoc`. That variable's `Db` receives the insert, and it is purged after commit. So a reader would think the source model is being changed and purged, when it is the target. Nothing is wrong at runtime. The problem is that the names invite wrong assumptions during maintenance.

I'll rename the two public methods to `InitOrigId2OrigUid` and `InitCopyUid2PasteUid`, update the assert text to match the real field, and rename `sourceAttDoc` to `targetAttDoc` everywhere it is used in that method, including the later `PurgeASModel` call. I'll also update the comments that say "handles". In the copy-paste data class, the vague locals `str`, `asUid1` and `asUid2` become `pastedMaterial`, `origUid` and `pastedUid`, so the remapping loop reads clearly.

Since these are public method renames, every caller in the project has to move with them. I'll search for any other uses of the old names, which probably come down to the two call sites here, and rely on the compiler to catch any I miss. There is no logic change, so the current copy/paste behaviour is the thing to preserve. A test worth keeping is a copy/paste of a steel element with a connection, checking that the pasted element gets the pasted object's UniqueID, that materials are remapped, and that the target model is purged while the source is left untouched.